In the row-parsing loop, the local that tracks which header each value belongs to is named `headersIterator`. It is really an index into `_headers`, not an iterator, and the name misleads anyone reading the loop. Rename it to describe what it is, with no change in behaviour.

For each stage, the loop takes up to `step.TakeFields` values after skipping `step.SkipFields` fields. It pairs each value with `_headers` at a position that starts at `step.SkipFields` and goes up by one per value. The variable holding that position is `headersIterator`. That name suggests an enumerator over the headers, but it is a plain int used to index the array. I'm renaming it to `headerIndex`, which matches its use in `_headers[...]` and the nearby comment about headers being indexed from the skip offset.

Nothing else changes. It keeps the same start value and the same increment. A row longer than the header row still throws when indexed. Case-sensitive "timestamp" matching and the `AddValue` calls stay as they are. The variable is local to this loop, so there are no other references to update. No new test is needed. Existing parsing tests, if there are any, should pass unchanged.